The 2D course view panel is harder to read and maintain than it should be. Several methods compute values that are never used: a hole number folded from 10–18 back to 1–9, and a limit, scale and position in the image-boundary check. Some local names say nothing, such as "goo", "btnLine2" and "line_thin". There are also needless conversions and indirections. I want this file tidied so that what it actually does is obvious to the next reader. Runtime behaviour must stay exactly the same: line drawing, animation, marker scaling and hole and round button highlighting.

This is a readability pass, and nothing the user sees may change. The panel draws shot lines, guide lines and shadow lines, animates them, and rescales markers when the view zooms. Over time it has gathered leftovers. The coordinate setup method reads `_current_hole_no` into `curr_hole_no` and folds holes 10–18 down to 1–9. Its own comment says the value is not used further. The course-data setup method does the same fold, this time through `Convert.ToInt32`, and never reads the result either. In both places I can delete the local and the fold, and nothing that runs later in those methods changes.

`CheckImageBoundary` is the same kind of case. It computes `maxsqr` from a constant, reads the scale into `s`, and fetches the wrapper's RectTransform and anchored position. Then the only real work is `UpdateMakerScale(s)`. I'll reduce it to a direct call with `_view_wrapper.localScale.x`. The one thing to confirm is that the `RectTransform()` helper has no side effects and only looks up a component. If it does more, dropping the call would change behaviour, so I'll check it before removing.

Next, the names. `goo` is the curve line added to `_listDefaultShotLine`, so I'll call it `curveLine`. `btnLine2` is the straight guide line named `player_id + "_guide"`, so `guideLine` fits. In `UpdateMakerScale`, `line_thin` is the thickness assigned to `LineThickness`, so `line_thickness` reads better. These are local renames only, and I'll update every use inside each method so nothing dangles. In the hole-button loop, `shot_temp` exists only to be passed to `AddRange`, so I'll inline the call.

The animation and hide methods call `line.gameObject` on items that are already GameObjects. The lists hold instantiated prefabs, and `_dicPoints` is keyed by GameObject. On a GameObject, `.gameObject` returns the object itself. So `SetActive`, `ContainsKey`, `Add` and the indexer behave identically when I pass `line` directly. The important invariant is that `_dicPoints` keys stay the same objects. The cache holds the full point list that the partial-prefix animations depend on for restore and replay. Before changing this I need to make sure every `lines` collection touched here is really a collection of GameObjects and not components. If any is a component list, dropping `.gameObject` would change the key type and break the lookups.

The `Convert.ToInt32` calls on `_current_hole_no` and `_current_round_no` go the same way. The first method already assigned `_current_hole_no` straight to an int, which tells me it is an int. I should still confirm `_current_round_no`'s declared type. If it were a string or another type, the bare subtraction would fail to compile, or index differently than the conversion did. I'm deliberately not changing the out-of-range handling around `_objRound` or the hole index arithmetic; both keep the same `- 1` offset as before.

Verification is mostly about parity, since there is no new behaviour. A test should pin that `UpdateMakerScale` still gives thickness 2.5 and ball size 8 at a ratio of 2, and clamps to 1–5 and 4–16 at the extremes. It should check that replaying an animation after a partial draw restores the full cached point list, which shows the `_dicPoints` keys still match. The selected hole and round buttons should still be highlighted at index minus one. Guide lines should keep their `_guide` name suffix, in case anything looks them up by name.